The match-3 start window has no way to earn a bonus pack by watching an ad, even though the ad layer already supports a rewarded video that adds a pack to the level. It also lists every bonus pack, the shovel included, although the board never places the shovel's objects, so choosing it before a level does nothing. The window should offer the rewarded video from the configured minimum level onward. It should list only packs whose items the board actually puts on the field.

Today the start window's Init sets the level text, builds the task list and instantiates a BonusPackAmountController for every entry in bonusPacks. It does no filtering. The shovel pack's objects are not placed on the board, because the shovel has its own button inside the level. So listing it here offers a choice with no effect. I want a predicate that loads the Pack from staticStorage and checks that every one of its objects resolves to an item whose type is ItemType.ADD_TO_FIELD. It resolves each object by parsing the ObjectId into StaticSubtypes and reading the GameItemData's staticObject. I use All, so one non-placeable object disqualifies the whole pack. An ObjectId that is not a StaticSubtypes name would throw in Enum.Parse. That probably doesn't happen for board packs, but it needs a look.

For the ad, I add a serialized _adButton. It is active only when controller.GameLevel is at least AdManager.Match3MinBonusLevel(). Its click calls AppodealController.ShowRewardedVideoBonusM3 with the match3 controller's AddBonusPackByAdView as the reward callback. That keeps the reward path in the existing ad code rather than granting the pack from the window. The shop and no-lives windows get the same button-plus-click pattern, gated on IsAllowToGold and IsAllowToLive. The prefab needs the button wired up.

Tests should pin several things. The shovel is absent from the start window's packs. A bought, selected dynamite pack still puts three bombs on the board. The ad button is hidden at the first level and shown after a win moves the player on. Watching the video puts the won pack's items on the board. A shared helper that plays from the start window to a settled board keeps these tests short.